When a wait on the dedicated browser's DevTools connection times out, for example while polling upload progress or waiting for a reply, the connection stops working. Every later command fails, and the app can no longer drive or reuse the browser it launched. A timeout should only end that one wait. The connection should stay open, and the next read should still receive the message that arrives late.

Right now `ReceiveMessage` passes the caller's `cancellationToken` straight into `socket.ReceiveAsync`. With `ClientWebSocket`, cancelling a pending receive does not just abandon the read; it aborts the socket. So any timeout the caller applies turns into a dead `CdpConnection`, and `IsOpen` probably goes false from then on. I want to cancel only the waiting, never the receive itself. I'll start `ReceiveAsync` with `CancellationToken.None`, keep the task in a `pendingReceive` field, and block on it with `Wait(cancellationToken)`. If the wait is cancelled, the `OperationCanceledException` propagates to the caller and the task stays stored. The next `ReceiveMessage` call then picks up that same receive instead of issuing a second, overlapping one, which the socket would reject.

Because that outstanding receive may write into its buffer after the method has returned, the 16384-byte buffer has to become a field rather than a local. A faulted receive surfaces from `Wait` as an `AggregateException`, which I swallow there. I then call `GetAwaiter().GetResult()` on the stored task so the original exception, such as a close or a socket error, is rethrown unwrapped. I clear `pendingReceive` before reading the result so a fault does not stick around. A test should time out a read, then confirm the connection still answers commands afterwards. Closing the window mid-upload, which stops the queue and then closes the browser, exercises this path.